The calendar configuration control crashes while building the list of selectable external services if that list contains an empty (null) entry. It should tolerate such entries instead, so the service picker opens normally, and a category's currently linked service should still be shown and selectable.

Today the control reads `s.Id` directly in three lambdas. These find `currentSelected` by `SelectedServiceId`, filter `freeServices` to those no appointment category references through `ExternalServiceId`, and check whether the current service is already among the free ones. A null element in `services` that one of these reaches makes it throw. The list probably includes a null on purpose, as a "no service" choice, so dropping nulls outright could remove an intended option.

I plan to guard each access and keep nulls in `freeServices`: a null entry counts as free, is never matched as the selected service, and never satisfies the "already present" check. A null `services` collection itself is a separate concern; I'll check how callers build it. A test should cover a list with a null plus real services, with and without a current category. It should confirm there is no exception, the null survives filtering, and the category's own service is re-added exactly once.